The rental-module test class mixes languages. Its helpers (Wypozyczalnia, PojazdIKlient), variables (rej, dzien, symbol) and the UI texts it drives ("Zmień status", "Drukuj rezerwację", Umowy, Pojazdy) are all Polish, but the [Fact] method names are English, such as ReservationIsAddedAndEditedInItsWindow or VehicleCardWithoutPlateIsNotSaved. The rest of the test project and the program's own comments are being moved to Polish as well. The test names should be Polish too and should still describe exactly what each test checks. That way the test runner's output and the code read in one language for the people who maintain it.

Right now every [Fact] in this class has an English PascalCase name, while everything inside the body is Polish. Examples of the Polish content are the Wypozyczalnia() setup, PojazdIKlient(91001) and the other client numbers, local names like rej and dzien, and the window and button captions each test exercises. A test list that reads "ReservationStatusChangedWithItsRows" over code that says rez_idOjca and "Zmień status" is inconsistent. The codebase is settling on Polish: Form1Tests, the SerwisGT tests (WriteDbf becoming ZapiszDbf, RunForm becoming UruchomOkno) and the Mono culture and Settings comments are all going Polish together. This file needs to match.

The need here is consistency, not behaviour. So the change is only renaming the test methods. Bodies, attributes and arguments stay as they are. I am not touching the English comments above the tests in this file, such as the ones about "Dodaj opens an empty card" and the longer-rental price. They describe behaviour and are out of scope for this pass. I could rewrite them too, but keeping the edit to identifiers makes it easy to verify that nothing else moved.

For each name I translate the meaning, not word by word, and keep it readable in Polish. ReservationIsAddedAndEditedInItsWindow becomes RezerwacjaDodanaIPoprawionaWSwoimOknie. NewReservationFromTheRentalTabComesBackInItsList becomes NowaRezerwacjaZZakladkiWypozyczalniaWracaNaListe. The vehicle-card tests become KartaPojazduDodanaZListy, KartaPojazduZachowujeInneCenyIPolaWlasne and KartaPojazduBezNumeruRejestracyjnegoNieJestZapisana. The last one spells out "numer rejestracyjny" instead of a bare "plate". The others are CenaDluzszegoWynajmuWgLiczbyDni, StatusRezerwacjiZmienionyRazemZJejWierszami, RezerwacjePoliczoneWgStatusuWZestawieniach, RezerwacjaWydrukowana, UmowaDoRezerwacjiZapisanaIWidocznaNaLiscie and RezerwacjaBezKlientaNieJestZapisana.

Identifiers have to stay ASCII. I drop the diacritics (Zakladki, Dluzszego, Wlasne) instead of writing ą or ł. C# would accept them, but filtering tests by name from a shell or CI is simpler without them. I also need to check that none of the new names collide with an existing member or helper in the class.

Nothing calls test methods by name in code, so no call sites change. It is still worth searching the project and any scripts for the old English names used as xUnit filters, for example a --filter on FullyQualifiedName. If any exist, they would silently match nothing after the rename.

No new test is needed, because behaviour does not change. The check is that the project still builds and the runner discovers the same number of tests in this class, all under the Polish names. Each one should pass or fail exactly as its English predecessor did.